The engine test that compiles user code with an undeclared identifier checks for the English phrase "not declared" in the error. That phrase depends on the compiler's language, so the test fails on a non-English machine. It should pass whatever the locale.

The test in EngineTests first runs RunAssembly with valid Fields and expects "Ok.". It then swaps "ReturnValue =" for "NoDeclarado =" and asserts that the result contains "not declared". RunAssembly probably passes the compiler's diagnostic text through as its result. The wording of that message is probably localized, so on a Spanish or other non-English setup the assertion fails even though the error is reported correctly. I could compare against a compiler error code, but I'm not sure RunAssembly passes the code through, so I would need to check that first.

The simplest culture-neutral check is the identifier itself. A compiler error about an undeclared name quotes the name in every language, so I assert that the result contains "NoDeclarado". One edge to keep in mind: the name also appears in the source, so this only holds if RunAssembly returns the diagnostic and not an echo of the code. The test should still prove that a compile failure surfaces the offending symbol.